When the tool scans a server for Navision databases, it opens a new SQL connection for every database to read its Company table and never closes it. On servers with many databases, and especially when many of them have no Company table or deny access, these connections pile up. That can exhaust the connection pool or hold server sessions open longer than needed. Each per-database connection should be released as soon as that database has been checked, whether the check succeeds or fails. The databases and companies found should stay the same as now.

For each database, the loop creates a fresh SqlConnection from GetConnectionString(Server, database, Username, Password). It opens the connection if it is closed and runs SELECT * FROM Company through a SqlCommand. It then reads rows into `administraties`, adding the database to `databases` only after the query succeeds. Nothing ever closes or disposes `adminConnection`, and the comment above it even says so. The connection therefore stays open until the garbage collector finalizes it. The failure path makes this worse. A database without a Company table or without access throws from ExecuteReader or Open, the surrounding handler only logs, and the loop moves on with another live connection left behind. Across a large server that is one leaked pooled connection per database.

I want a `using` block around the connection, with the existing body moved inside it. A plain Close() at the end of the loop body would run only on the success path. It would miss exactly the case that leaks most: the throw from the Company query, or a duplicate-key exception from `administraties.Add`. An explicit try/finally would also work, but `using` says the same thing more briefly and fits the pattern SqlConnection is meant for. I also update the comment so it no longer says the connection is not disposed.

I leave `adminCommand` and `adminReader` without their own `using`. Disposing the connection closes any open reader on it, so the connection's lifetime covers both. Wrapping them too would be tidier but is not needed to stop the leak. The `State == ConnectionState.Closed` check is always true on a new connection. It does no harm, so I keep it. The order of operations inside the block stays the same, so `databases.Add(database)` still happens only after ExecuteReader returns, and the set of listed databases should not change.

A test should scan a server with a mix of Navision and non-Navision databases, including at least one that fails on the Company query. It should check that the database and company lists are the same as before. It should also check that no connections from the scan stay open afterwards, for example by watching the server's session count or the client pool. Repeated scans should not make that number grow.